Refreshing the 2D proxy on a GameObject wipes out other subscribers. Callbacks registered through AddOnCollisionEnter2dDelegate are dropped, and the last FSM checked decides alone whether an event is delivered, so a non-handling FSM can disable a handling one. Every handling FSM and every registered callback should keep receiving events.

Right now each of the six blocks in the proxy assigns the delegate outright: when the FSM's Handle flag is set, _doOnCollisionEnter2d and its siblings become a fresh lambda capturing fsm, and when it is clear they become null. Plain assignment replaces the whole invocation list. So a callback added via AddOnCollisionEnter2dDelegate is discarded, and when several FSMs sit on one GameObject, whichever is checked last wins. If that one doesn't handle the event, the list is nulled even though an earlier FSM wanted it.

I'll switch to removing and then adding the FSM's own method group, such as fsm.Fsm.OnCollisionEnter2D. Lambdas can't be unsubscribed reliably because each one is a new instance, while method groups on the same target compare equal. Removing before adding keeps a repeated refresh from subscribing the same FSM twice. The else branch only removes this FSM's handler. The test needs a handling FSM, a second non-handling FSM that is checked last, and a callback added before the refresh. After the second collision message it should confirm the first FSM transitions, the second stays in Start, and the callback fired on both messages.